The diagram control view model no longer builds against the shared type definitions: it compares the project state to `EProjectState.Loaded` and tags pin-link messages with `EPinLinkChange.AddLink`. Neither member appears to exist in the current enums. The view model should compile and keep its behaviour using the enum values that the shared definitions now expose.

The project-state handler disables the controls when `projectArgs.State` equals `EProjectState.Loaded`. In any other state it re-enables them, but only on an editable page. The link-logging code builds an `InterPlugInMessage` whose "Test" entry holds `EPinLinkChange.AddLink`. Other view models in this namespace and in ParamWindow, Memory and PluginToolBox hit the same break. They are being moved to a smaller set of members (`Initialized`, `Design`, `Processing` for project state, and `NewLinkConnected` for link changes), so the shared enums were probably consolidated. I map `Loaded` to `Initialized`, the closest meaning for a freshly loaded project. I map `AddLink` to `NewLinkConnected`, which the sibling link messages now use as well.

The else branch and the read-only guard stay as they are. The comment above the handler still says "Loaded" and probably needs updating. A test should pin down three things. Raising the state-changed event with `Initialized` sets `IsControlsInActive` to true. Another state on a read-only page leaves the controls inactive. The logged message carries `NewLinkConnected` under "Test".